The UI tests still carry labels such as "J11", "J12", "J15" and "J16" at the start of the comments above each test. In the write/status tests, "J4" to "J6" appear in the comments and in the class summary. Nothing in the code explains these tags, so a reader cannot tell what they mean. The comments should describe each test in plain words without these labels.

Each test in this file has a comment that begins with a J-number: J11 for the language switch, J12 for the page buttons, J15 for the MAC copy icon and J16 for the calendar and RS485 group help. There is also an inline note in the language test that calls the no-device question J7. These tags probably point to a numbering of user journeys kept somewhere outside the code. A reader of the tests does not have that list, and the sentences after the tags already describe the behaviour well. I will take out the labels and keep each sentence, starting it with a capital letter. I will not replace the tags with fuller references, because nothing in the code defines them.

The same cleanup applies to the write/status tests. Their class summary names J4, J5 and J6. One comment there says "The rules of J4", and that becomes "The rules of sending" so the sentence still makes sense without the tag. Other test files may contain similar tags, so I should search the test project for "J" followed by digits and remove any I find. The test bodies, names and attributes stay exactly as they are. No new test is needed, and the existing suite only has to build and pass as before.